The request wrapper exposes a nullable FollowRedirects setting, but its value actually ends up controlling chunked transfer encoding on the outgoing request. Callers who think they are configuring redirects are silently switching chunking. The setting should be named for what it does: chunked transfer.

In WebRequestWrapper, the nullable backing field followRedirects is exposed two ways: through the FollowRedirects property and through GetFollowRedirects(). Where the request gets built in ResponseCallbacks, a non-null value is copied straight into Request.chunkedTransfer. Nothing redirect-related reads it. maxRedirects is a separate field, so the redirect-sounding name is simply wrong. I could instead keep the name and route the value into redirect handling, but every existing consumer treats it as chunking, so changing the name is the honest fix.

I'm renaming the field, property and getter together to chunkedTransfer, ChunkedTransfer and GetChunkedTransfer. That keeps the two access paths from drifting apart. I'm also updating the ResponseCallbacks site, which checks HasValue through the getter and reads the value through the property. Other callers of the old names probably exist elsewhere and still need a look, since they will break at compile time. A test should confirm that setting ChunkedTransfer flows to chunkedTransfer on the built request, and that leaving it null leaves the default untouched.